Each policy in the interp_t and rgb_t enums goes by two names: none/invert/negative alongside NEVER/ALWAYS/AUTO, and none/pseudo alongside NO/YES. That makes the code and the settings UI confusing. Each policy should have exactly one name. Every caller, including the config window's option lists, should use that one name.

Today interp_t carries AUTO, ALWAYS and NEVER, plus the aliases negative, invert and none that map onto them. rgb_t carries NO and YES, plus the aliases none and pseudo. The config window builds its invertOptions and rgbOptions lists from the lowercase aliases. Because the aliases share numeric values with the uppercase members, things work, but the doc comments have to admit "each policy has two names". Enum.ToString and parsing of an aliased value are also ambiguous. I'm keeping the uppercase names and dropping the aliases. The mapping stays one to one: none becomes NEVER, invert becomes ALWAYS, negative becomes AUTO, and for rgb none becomes NO and pseudo becomes YES. I keep the option order the UI already shows. I'm also renaming the local self in updatePreview to converterPath, since it holds the path to ConvertImage.exe and not this assembly.

Removing the aliases breaks every other reference to them. Anything that serializes settings by name or parses them from text probably needs a look, in case old stored values spell "invert" or "pseudo". NameConverter probably needs checking too, so the display names still come out right for the uppercase members. A test should pin down that each enum value has exactly one name, and that the option lists hold the expected members in the expected order.